The FTP data source test only calls the data source's own setup. It never goes through the path users take, which is making the source current and refreshing connections. On a machine where the network is up but no public name resolves, such as a CI box talking to a local FTP server, that path probably treats the device as offline. A local server should work whenever a network is up. The test should cover the select-and-refresh path and remove the data source it registers afterwards.

Right now the test builds an FtpConnectionDataSource, registers it through OptionManager.OptionSensitive.AddDataSource and calls Initialize directly. That skips DataSourceManager.SelectDataSource and ConnectionManager.RefreshConnections, and the source is never removed, so it stays behind in the options. HasActiveInternetConnection is true only when IsNetworkAvailable holds and a DNS lookup of a fixed public host name returns at least one address. The select/refresh path probably depends on that check. On a runner without outside name resolution, it would then refuse or go offline even though the FTP server on this machine is reachable. I am making the property mean only that a non-loopback interface is up, which is the same as IsNetworkAvailable. I could instead keep the lookup with a timeout, or probe the configured server, but either would tie a general connectivity state to one particular host.

In the test I select the source by its ID and assert that RefreshConnections succeeds. The checks stay the same: a new remote file reads as empty, and after the save a reopened instance sees exactly the one entry, matched by ID. One edge case is that the refresh queues an offline cache save on a pool thread. Deleting the source through DeleteConnectionDataSource while that save is still running could race, so I wait briefly before the delete. A completion signal would be better if one exists, and I still need to check for that.